The projectile-angle calculation in the Bomb weapon's throw code uses confusing local names: a misspelled "xzdDist" for the horizontal distance and "determinedPart" for the quantity under the square root. These make the ballistic math harder to read and check. Rename them to clear, standard terms without changing how bombs are aimed.

Right now the throw logic works out the horizontal distance from the muzzle to targetPoint on the XZ plane and keeps it in xzdDist. The stray "d" reads like a typo. It then computes throwSpeed to the fourth power, plus 2·gravity·throwSpeed² times the height difference, minus gravity² times that distance squared, and stores it in determinedPart. That name says nothing. The value is the discriminant of the launch-angle quadratic: if it is at least zero, the angle comes from Atan of the root expression, and if not, the code falls back to -45 degrees. Calling it discriminant is the standard term and makes the check and the fallback easy to follow. Calling the distance xzDist matches the xzAngle next to it.

This is only a rename. The formula, the >= 0 condition and the -45 fallback all stay exactly as they are. Both variables are locals, so nothing outside this method needs to change. There is no change in behavior to test. Aiming should come out the same as before, and the one thing to confirm is that the code still compiles.